When an interlock is formatted, its expression goes through a normalization step that is separate from the one the core engine applies before it runs an expression. Interlock output should show the expression exactly as the core engine will run it, so the printed form and the executed form always agree.

Right now InterlockDeclEmitter passes ilk.Expr through NormalizeExpression(langVer, …) before it fills the first slot of the format string, and the reason fills the second. The related emitters do the same. AppendWorkDecl uses NormalizeExpression for its when, skip when and while clauses, and the loop-body emitter uses it for its while line. Because this is a separate rewrite from the one the core engine applies, formatted interlocks can differ from what the engine actually runs. I'll call Melronor.Core.CoreEngine.expressionForExecution(langVer, ilk.Expr) instead. I'm not going to patch NormalizeExpression to match, because having a single rule in the core engine is what keeps the two from drifting apart again.

The argument order stays the same: expression first, reason second. langVer is still passed through. The other call sites are being switched at the same pass so that every clause agrees. I still need to check whether NormalizeExpression has any other callers before deciding whether it can go. A test should cover an interlock whose expression depends on the language version. It should check that the formatted line contains exactly what expressionForExecution returns for that version, and that the reason still appears in the second slot.